Once another library's namespace is in scope, the project stops compiling: the bare name `Settings` becomes ambiguous between our shared settings class in Talvoto.BeatMyTeam.XF.Helpers and a same-named type from elsewhere. Every view and view model that reads or writes the collapse flags or `UserInfo` should build again and keep using the app's own settings, with no change in behaviour.

This card view reads and writes `Settings.IsMatchesCollapsing` and `Settings.IsMatchesCollapsed` in five places. The constructor clears the collapsing flag. The collection-changed handler returns early while either flag is set, sets the collapsing flag before animating, and clears it after a 500 ms delay. All of these should hit the static flags on our Helpers settings class. Another namespace now brings its own `Settings` into scope, probably the AiForms.Layouts one being added to a sibling view, so the unqualified name no longer resolves to one type.

Inside the Talvoto.BeatMyTeam.XF.Views namespace, writing `Helpers.Settings` binds to Talvoto.BeatMyTeam.XF.Helpers through the enclosing namespace. That fixes each use site without touching the using list, so I take that route in the views. For the view models and services I add a `using Settings = ...Helpers.Settings` alias instead, because it fixes every reference in a file at once. I leave the guard logic exactly as it is and only change how the name is spelled. A clean build is the real check, along with confirming that the matches, booster and person collapse toggles still respect the same shared flags. Other files referring to `Settings` may need the same treatment and still need a look.